Building the row data fails with an index-out-of-range exception as soon as the dataset's first table has no rows, even before any row is actually used. Empty tables should get past that point, and the surrounding code has small redundancies worth tidying.

In the method that fills reaOsad and reaTüübid, dr is initialised from _ds.Tables[0].Rows[0] right after the two lists are created and before the column loop runs. That read throws whenever the table is empty, although only the column types are needed at that point. Since the compiler requires definite assignment, dr must already be assigned further down before every read. So I declare it without an initialiser and let the later code provide its value. In the schema-building method, myRow takes DT.Rows[0] and, as far as I can tell, is never used. It can throw on an empty DT for nothing, so I drop it.

That loop still reads _dt.Rows[0].ItemArray, so that method still needs at least one row in _dt. I am not changing that here, and it probably deserves its own look. There is also a doubled "j = 0;" where the second assignment repeats the first, so I remove one.

A test should run the first method on a dataset whose first table has columns but no rows. It should confirm no exception comes from that first access and that reaTüübid still gets one type per column.